When a content item has no colour stored for a colour-picker field, opening it in the backoffice editor throws an exception. The form should still render, with the colour picker showing no value, so editors can open such content and then choose a colour.

When the editor builds the SfColorPickerComponent for a field, it sets "Value" from the existing control if there is one. Otherwise it calls property.Value(Content).ToString(). If the stored colour is null, that call throws, as the existing comment says, so rendering fails for any content whose colour was never set. The fix is to use a null-conditional call so that a null value is passed to the component as null instead of throwing. I prefer this to replacing null with an empty string or a default colour. Null keeps "no colour chosen" distinct from a real value, and it probably fits the ShowNone option already passed to the picker. I still need to check that the picker's Value parameter accepts null without failing. The path where property.Control is set stays as it is. A test should render the editor with a null stored colour and expect no exception and a null Value on the picker. A non-null colour should still come through as its string form.